When a document is saved through the save action that the engine runs, the file does not go to the top of the recent-files list the way it does when the file manager saves it. Users expect a file they just saved to show up first in the list, along with the page they were working on.

Right now this save actor only validates and resolves a path before letting the base OnExecute run the engine's save. Nothing afterward records the file in the recent list. The file manager's own save path does record it, but through a private AddLastFile. So a save that goes through this actor leaves the list out of date. I'll override OnExecute, call base first, and return false without touching the list if it fails. On success I read CONST_SN_FILEPATH from the set and pass it to AddLastFile. The page index comes from the current frame's marker through GetWorkingPageIndex, clamped to at least 0. If there is no frame or no marker it falls back to 0, because -1 is the value that means an open.

I'm reusing the file manager's method instead of writing to HslRecentManager directly, so open and save put entries in the list the same way. That means AddLastFile has to become internal. The open actor gets a matching override that passes -1. A test should check that a successful save puts the path first with a page index of 0 or more, that a failed save leaves the list unchanged, and that saving with no current frame records page 0.